Three behaviours the editors depend on have no test coverage, and one of them is broken. First, the editors link a new file to its item before they queue the upload, and that link must still stand once the upload finishes. Second, writing the public schedule config never tells listeners that the schedulable-item filter has changed, either on the writing client or on other clients that pick it up by sync, so filter-dependent views go stale. Third, the group tree asks servers of version 2.0.18 or lower for root groups with a parent key of int.MaxValue, and that request has to return the root groups.

Today, `SetPublicScheduleConfigAsync` hands `SetConfigAsync` a cache action that does nothing. After a successful write, the writing engine updates nothing and raises no `StateChanged`. On the sync side, the branch that handles a `PublicScheduleConfig` change copies `syncSet.PublicScheduleConfig` into place and announces nothing either. Which schedulable items the filter admits probably depends on the public schedule config, so anything listening for `TagType.SchedulableItemFilterRelated` misses the change in both places. That is the real defect here.

I'll raise `SchedulableItemFilterRelated` with a null tag from the cache action, and from the sync branch. I won't add a new tag type for the config itself. Listeners already refresh on `SchedulableItemFilterRelated`, and what they need to know is that the filter's meaning has shifted. In the sync branch I'll announce only when `changes` is non-null. When `changes` is null the branch is doing a full load, not reacting to an edit. Announcing then would fire a spurious filter change on every full load, and subscribers probably aren't set up for that yet. The null tag matches the other filter-related announcements as far as I can tell, but I'll confirm subscribers tolerate a null tag.

The test for this signs in "alice" twice. The watcher uses a 200 ms sync interval, and the writer uses the default. I record the writer's tags, and I collect the watcher's `StateChanged` events into a `BlockingCollection`. After the writer sets a config with `IsInUse = true`, the writer must have exactly one `SchedulableItemFilterRelated` entry. That pins the local announcement and guards against announcing it twice. The watcher must eventually see one with a null tag through `Next`, which pins the sync path.

For files, the existing upload/download round trip becomes the place to cover the editors' ordering. After `AddFileInfoAsync`, I pick the signed-in user's own calendar by matching `OwnerKey` to the identity key. Then I add a `FileLink` to that calendar before calling `UploadFileAsync`. After the upload the test checks, besides the upload's success and its `Uploaded` tag, two things: the file info reports uploaded, and `GetFileLinkByFileInfoKeyAsync` (asked with its third argument set) returns a single link whose target key is the calendar's. The failure this guards against is the upload step dropping or replacing links made while the file was still pending. I rename the test so it says what it covers now, and the download half stays.

For groups, the group tree sends `int.MaxValue` as `ParentKey` to servers of version 2.0.18 or lower. The test first asserts that the cached metadata version is at most 2.0.18. If the server's reported version ever moves past that, the test fails on the precondition instead of passing for the wrong reason. It then expects the roots' names to be exactly "Weldefen". Whether the server side already treats `int.MaxValue` as "root" still needs a look. If it doesn't, the filter handling has to change there.

Nothing outside these tests and the two client spots needs to change for the announcement. I should still check that no existing test counts `SchedulableItemFilterRelated` tags and would now see one more than before.